The odaijin rank (pine, bamboo, plum) is defined in several places that may not agree. MLUIOdaijinManager declares its own RANK enum starting at 0, yet chooses its cut-in and sound effect by comparing against ML_BarManager.RANK, while the talk list checks Def.ODAIJIN. Rank numbers come from the bar/exec_odaijin course (1 pine, 2 bamboo, 3 plum). I want one rank definition matching those course numbers, so the cut-in image, the SE and the rank-only talks all line up for a given rank.

Today MLUIOdaijinManager has a RANK enum with PINE as the first member, so it is 0, which does not match the course numbering of bar/exec_odaijin (1 pine, 2 bamboo, 3 plum). Nothing in the class uses that enum. Both switches on m_Rank, the one that picks the cut-in name and the one that plays se_083, se_082 or se_081, compare against ML_BarManager.RANK. TalkSelectList decides whether a rank talk is listed by comparing Global.commParam.odaijin with Def.ODAIJIN. So the same number is read through several enums, and whether they agree still needs a look.

I will make this class's RANK the one definition by giving PINE the explicit value 1, so BAMBOO and PLUM follow as 2 and 3. Then I switch both m_Rank switches to RANK and update the doc comments. Reusing ML_BarManager.RANK everywhere would also be possible. However, it ties a UI cut-in class to the bar manager, and its values would need checking first. A local enum whose values are fixed to the course numbers is easier to reason about. Because m_Rank defaults to 1, the default now means pine. A rank of 0 or above 3 matches no case, which leaves the name empty and plays no SE, as the comment says.

TalkSelectList's three odaijin checks should compare against MLUIOdaijinManager.RANK, keeping the exact-equality rule. Any other users of Def.ODAIJIN or ML_BarManager.RANK, and whatever sets m_Rank, still need checking against 1 to 3. A test should pin ranks 1, 2 and 3 to the pine, bamboo and plum names and their SEs. It should also check that each rank talk is listed only when the rank is exactly its own.